Tapping Show on the map, or pressing OK on the invitation popup, only prints "[scene] Show is not available yet", because the Show scene has no working module or views. The Show stage should really open and report "Show entered". That covers arranging the bears, the effect buttons, the countdown, the camera and the luck bag. The InstrumentShop path should keep saying it is not available.

Today the scene table registers CocoSceneID.Show with the generic ZenmeNia.CocoSceneModuleBase, and nothing builds the scene's hand-placed objects. Those are the stage positions, the arrange panel with its marks and bear icons, the five effect buttons, the countdown sprites, the camera rig and the luck bag. The manager therefore cannot come up, and the map tests pin "[scene] Show is not available yet" in two places: after the ins-scene guide is done, and at guide step 2. The popup OK theory pins it for InvitationOk and "[scene] InstrumentShop is not available yet" for ShowLimitOk. I am registering Show with Game.GameShowSceneModule and adding a views callback, in the same way RecordingStudio and Map already are. This is better than stubbing the manager, because the tests exercise the real entry path.

The map tests now have to expect "[scene] Show entered". The OK theory can no longer build a single message from a scene name, because InvitationOk now enters Show while ShowLimitOk still goes to an InstrumentShop that is not ready. So the theory should take the full expected line for each case. The assertions for the popup close and for the inviteInsPopupOkClicked flag stay the same. The Map_ShowLImitPopup check after the guide must still be false.